When the address-book question pops up under an e-mail box, it takes the keyboard focus away from the box. Only the first key the user types lands in the box, and every key after it is lost. The question should appear without pulling focus, so typing carries on in the box without interruption.

Right now Show(Control) finds the control's form, makes it the owner if there is one, and calls Show(). That activates the question window, and on Mono the focus lands on its Yes button. So the box keeps the first key, and the later ones go to the question instead. The obvious fix is to override ShowWithoutActivation to return true, and I'll do that, because it is the proper way to ask for a non-activating popup. But the comment I'm adding records that Mono's Show focuses the Yes button no matter what ShowWithoutActivation says. So I'll also call control.Focus() after Show(), which hands the focus back to the box explicitly. The buttons still work, because a click on Yes still raises the click handler.

A test should build a form holding a TextBox, show the form, and focus the box. Then it should show the question under the box, pump the events, and assert two things: the question is Visible, and box.Focused is still true.